Drop the needless `(Control)` casts where buttons are added to the parent's `Controls` collection. Other controls in the project are getting the same cleanup of redundant casts and throwaway temporaries. Behaviour must stay the same, and the code should read more plainly.

In both button-creation paths, `oButton` is added to `m_Parent.Controls` through an explicit `(Control)` cast. The button type is probably already a `Control` subclass, since it has `MouseMove` and `MouseDown` events and is wired to `m_Parent.Button_MouseMove` and `Button_MouseDown`. If so, the implicit upcast works and the cast is only noise. I'll confirm the declared type still derives from `Control` before removing it.

The change is purely cosmetic and matches the other tidying in this pass: inlined `Graphics` locals, dropped `(double)` casts where one operand already forces floating-point division, and removed temporaries in the enabled setter. I'm keeping the surrounding code as it is, including the repeated `m_Parent != null` check inside the outer null check, so the scope stays narrow. No test asserts anything new. The build has to compile cleanly, and buttons should still appear on the parent and respond to mouse events as before.